The JSON service client crashes at runtime when it reads a response: checking for the "data" key and reading fields under "err" throw before any result or error is filled in. Responses should be parsed so that both the data and the error fields load reliably.

Right now the client reads the body into a string and passes it to JsonSerializer.Deserialize<dynamic>. That returns a boxed JsonElement. JsonElement has no ContainsKey and no string indexer, so the dynamic calls element.ContainsKey("data") and element["err"]["status"] fail at runtime. The success path and the error path break the same way. The catch path that reads the error body has the same problem. I'll parse with JsonNode.Parse instead and keep the variable dynamic, so the existing indexing code still reads naturally. A JsonObject supports ContainsKey and string indexers, and a JSON null comes back as a C# null, so the existing `!= null` check on "data" still works.

JsonNode only converts to primitives explicitly, so I'll cast Status to int. The Code and Message assignments, and the GetType() == typeof(Int32) check on "err.code", probably also need a look under JsonNode. A test should feed a response that has "data", one that has "err", and one with "data": null, and confirm each field is filled in without an exception.